The sky rendering code is hard to read and easy to break. The star vertex buffer and its stream stride both use a bare byte count of 28 that must silently match the star vertex layout. Several locals carry names that say nothing (lArg, m_Sky, fiftyfactor, solidhit) or say the wrong thing: qqradius holds the rotation angle, qqrotationangle holds the size diameter, and the colour helper's alpha argument is called Quadrant. I want the star vertex size to come from the vertex type and every name to say what the value is, with no change in what gets drawn.

Right now the star setup builds its vertex buffer with a local sz computed as 28 times particles.Length. The draw path then calls Vertices[0].SetSource with a stride of the same literal 28. Nothing ties that number to StarVertex or to StarVertex.VertexElementsStars. If a field is ever added to the vertex, the buffer size and the stride both go wrong, in two places, and the symptom is a failing SetData or garbage on screen. I will use StarVertex.SizeInBytes for both the allocation and the stride. I still need to look at StarVertex to confirm it exposes that member and that its value is exactly 28. It must also agree with the offsets in VertexElementsStars, because the whole point is that output stays identical.

The rest of the work is renaming. In the star loader, lArg is the starting position (0, 0, domeRadius) that each star's rotation is applied to, so I am calling it posInitial. m_Sky is a plain local byte array read from the file, not a member, so the m_ prefix is misleading and skyBytes describes it better. GetColor receives a byte that ends up as the alpha channel of every Color it builds. Calling that parameter Quadrant suggests it relates to the quadrant loop in the loader, which it does not, so it becomes alpha. In the Milky Way draw, fiftyfactor is a 0-to-1 value that grows as the camera FOV narrows below 40 and fades the band out. zoomFactor says that.

The Messier loader is the worst case, because its names actively lie. qqradius is parsed from RotationAngle and feeds CreateRotationZ. qqrotationangle is parsed from SizeDiameter and divided by 35 to get an angular size. qqmagnitudes is one magnitude value, not a collection. Renaming these to rotationAngle, sizeDiameter and magnitude removes the trap of someone "fixing" the rotation by editing the wrong variable. For the constellation label loop, solidhit and solidhit2 are the RA and Dec angles in radians with the current sky offset added. I will name them lRadian and iRadian to match the naming the Messier code already uses for the same idea, rather than inventing a third convention.

I considered pulling the parsing or the rotation math into shared helpers, since both loaders build the same kind of matrices. That would change structure and risk subtly different results, and the goal here is clarity with zero behavioural change. So I am keeping the logic line-for-line and touching only names and the size constant.

C# does not allow a local to share a name with another local in an enclosing or overlapping scope. I need to check that the constellation method has no other lRadian or iRadian outside the foreach. I also need to check that the Messier method has no other local called magnitude, rotationAngle or sizeDiameter. The existing string locals are RotationAngle and SizeDiameter, which differ in case, so those are fine, and the magnitudes array is a distinct name. Since GetColor's parameter is renamed, its callers are unaffected because they pass it by position. Nothing outside this file should need to change.

To verify, the star buffer's byte size should equal particle count times the vertex size, and the stride passed at draw time should be that same size. Beyond that, a before-and-after render of the sky, Milky Way fade, constellation labels and Messier sprites at a few FOVs should match exactly. The Messier sprites deserve particular attention, since their rotation and size come from the swapped-name values.